The start-up test class holds a daily login bonus check that builds `DailyLoginManager` by hand and edits saved prefs directly, unlike the other start tests, which drive a started game. As the test helpers are tidied up, this class should cover only start-up behaviour. Login bonus behaviour should be tested in a suitable place, not here.

`DailyLoginBonusOncePerNewDay` sets `PlayerPrefs.FilePath` and resets `EngineLoop` itself. It clears the scheduled notifications and asserts that a first `MarkLogin` returns false. It then writes yesterday's day ID into `DailyLoginManagerDayID` through `TactilePlayerPrefs` and expects one true result, then false. Finally it checks that `dailyLoginBonusReady` is scheduled at 9:00 local time tomorrow. This is a unit test of one manager sitting among start-up flow tests. It repeats the prefs and engine setup by hand, and it depends on the pref key name and the local-time conversion around day IDs.

I am dropping it from this class rather than rewriting it here. Alongside, I am folding the other test files onto shared helpers: `HostScene.Screen()` in place of `ScreenText()`, and a common way to leave the results screen. I still need to confirm that the once-per-day rule and the 9am notification remain covered elsewhere. That means a first session giving no bonus, yesterday's stamp giving exactly one bonus, and the scheduled time. Otherwise that behaviour loses its test.